When the metadata service is unreachable or a request fails, opening an entity's details in the metadata browser goes wrong. Fetching its attributes or relationships hits an error that nobody sees, and the view stays busy forever. The user should instead get a message saying the entity could not be retrieved, and the view should leave its busy state so they can keep working.

Today the attribute and relationship callbacks both call the static EndRetrieveEntity. It casts the AsyncState to IOrganizationService and returns the first result of EndExecute as EntityMetadata. If the service fails, EndExecute throws inside an async callback on a background thread. Nothing catches that exception, so the UI update never runs and IsBusy is never reset. I'll wrap the EndExecute call in a try/catch. On failure it marshals to the UI through View.Dispatcher.BeginInvoke, shows a MessageBox ("An error occurred while retrieving the entity. " plus the exception message), sets IsBusy to false, and returns null. That means the method can no longer be static, since it touches View and IsBusy. It also needs System.Windows for MessageBox. Each caller then returns early when the data is null. This mirrors the handling I'm giving the entities list callback, so both views report failures the same way.

Handling it in the shared helper keeps the two callers small. Both requests can fail, so the user may see two message boxes, and IsBusy gets cleared twice, which does no harm. A test in the style of the stopped-server entities test should start against a stopped server and open an entity. It should check that the "retrieving the entity" message appears and that the view becomes usable again.